When the player stands across two adjacent floor pieces and one of them stops touching, the player is treated as airborne and can no longer jump, even though it is still standing on the other piece. Jumping should stay possible as long as any floor piece is touched.

Right now PlayerScript uses one boolean, isJumping. OnCollisionEnter2D clears it on contact with anything tagged "floor", and OnCollisionExit2D sets it on leaving any "floor" object. The existing comment already admits the flaw: with contact on two floor pieces, leaving one sets isJumping to true while the other still holds the player up, so the jump input is ignored. A single flag cannot tell "left one of several" from "left the last one".

I'll keep a count of the floor pieces currently in contact. It goes up in OnCollisionEnter2D and down in OnCollisionExit2D, and isJumping is set only when an exit brings the count to zero. This leaves the flag in place so the jump check in Update probably stays as it is. The existing jump test has to change too: it now fires an exit without a matching enter first, which would push the count below zero. So it should enter and then exit once before checking that no jump happens. It should also cover two enters followed by one exit and check that the jump still goes through.